The UI smoke run does not hold together: calls to the screenshot-set helper pass its flag by parameter name, and the suite's files use different names for it (caret, withErrors, final). The suite should build and run again, and take the same screenshot sets with the same flag values.

In the stats-forget part of the smoke test, two calls to FullSet, for "80n-forget-refused" and "80o-settings-stats-refused", pass false as caret:. Other parts of the suite pass the same second argument as withErrors: or final:. A parameter has only one name, so at most one of these can match the helper's signature, and the rest probably stop the UI project from compiling. I could pick one name and rewrite every call site to it. But the name does not say much here, and it would tie the tests to a detail that has already drifted. So I pass the flag by position instead. The same goes for the timeout: and what: names on Wait in another file.

Each call has to keep its current value, false here. Positional passing only works if the flag really is FullSet's second parameter, so I need to check the signature before changing the calls. I also need to search the whole suite for any other named FullSet or Wait calls, since one left behind would still break the build. To check the result, the suite should build, and the run should produce both refused-state screenshot sets just as it did before.